The deployment transfer code is misleading to read. The local helper that walks the remote target is called Prune, yet it deletes nothing: it only throws a mismatch when it meets a link, an unknown directory or an unknown file. A comment elsewhere refers to it by that same name. The text-file comparison block is indented one level too deep, and the private-permissions check is written as an if with an empty body and the real action in the else. I want this tidied so the code says what it does, with behaviour left exactly as it is.

The local function Prune recursively lists the remote destination, skips "." and "..", and throws DeploymentMismatchException for anything it does not expect. A directory is followed into only when it is expected. A file passes only if it is in expectedFiles or temporaryNames. Its own comment already says "Removes nothing", which admits that the name promises the opposite. Anyone reading the call Prune(destination, "") just before the upload loop would reasonably assume the code deletes stale files on the server. I am renaming it RejectUnknown, which describes the outcome: unknown entries are rejected, not removed. The name has to change in three places: the declaration, the recursive call inside it, and the top-level call on destination. The comment by the temporary-file upload also says a leftover "still passes Prune", so it needs the new name too, or it will point at something that no longer exists.

Inside the branch that compares text-like files and .htaccess, the try block and its body sit one tab deeper than the surrounding code. The .Replace("\r\n", "\n") continuation and the lines after it are already at the correct depth. I am pulling the try, the 10_000_000 size guard, the strict UTF8Encoding setup and the remoteText assignment back by one level so the block lines up with its neighbours. This is whitespace only. The size comparison, the strict decoding that turns invalid UTF-8 into a mismatch, and the CRLF normalisation all stay the same.

The permissions check after the token is written builds one long conjunction. It requires exact owner rwx on var with no group or other bits, owner read and write only (600) on setup-token, and, when owner is not null, that both UserIds equal owner.Value.UserId. Today a success leads to an empty statement, and the IOException "Private permissions verification failed" lives in the else. I will negate the whole condition and drop the empty branch. The main risk is grouping. The owner clause is (owner is null || a && b) and must stay inside the outer conjunction before the negation is applied. So I wrap the entire existing expression in !( … ) and close it after that clause's own parenthesis, rather than pushing the negation through each term with De Morgan. Pushing it through would mean flipping about twenty terms by hand, which is easy to get wrong and harder to review.

I considered a few larger changes and decided against them for now. One is extracting the permission test into a helper that takes the attributes and an expected mode. Another is splitting RejectUnknown out of its enclosing method. Both would touch more code than the readability problem calls for. Callers of this file do not depend on the local function's name, because it is local, so the rename cannot ripple out.

Because nothing is meant to change in behaviour, tests should pin down the existing outcomes. A destination holding only expected files and a leftover temporary file passes. An unknown file, an unknown directory or a link causes DeploymentMismatchException. On the permissions side, var set to 700 and the token to 600 with the right owner raises nothing. A single extra group or other bit on either path, or a UserId that differs when owner is set, raises the IOException. With owner null, the UserId is ignored.